The tutorial cutoff for unit training is the literal 20, and it is written out separately in two places in TrainUnitsItem: the setup check and OnTrainClick. Other gameplay numbers such as map size, client version and tutorial step IDs are scattered in the same way. The threshold should have one shared definition so both checks always agree and it can be tuned from one place.

Today TrainUnitsItem checks `TutorialManager.isTutorial()` and then compares `TrainUnitsUI.Instance.GetUnitsCountForTutorial()` against a literal `>= 20`. When the check passes, it sets `_isEnabled` to false and marks the "TraningUnits" key complete. This check appears twice: once near the top of the class and once in `OnTrainClick`, which repeats it on every tap. Because the number is typed twice, nothing stops one copy from being changed without the other. If that happened, the tile could switch off at one count while clicks still go through at another. This fits the wider cleanup going on: map size, client version, the cannon tutorial step and the castle spawn interval are all moving to `ConstConfig` entries. So I will point both comparisons at a single `ConstConfig` tutorial-units constant rather than adding a private const local to this class.

The comparison stays `>=` and the value stays 20, so behaviour should not change. The "TraningUnits" key string is left as it is. I still need to check that the new `ConstConfig` entry exists and is an int with value 20. A test should pin that at 19 units the tile stays enabled, and that at 20 it disables and completes the key, on both the initial path and the click path.